A few local variables in this view model have names that say the wrong thing. In the app update check, the store type sent to the server is held in a variable named as if it were an exception. In the downloaded-reader list refresh, the filtered list of devices has a leading underscore as if it were a field. In the raw CSV export, the file path is named as if it were a format, and the file body has an opaque name. Please rename these locals so each name matches its meaning, with no change in behaviour.

The code works, but its names mislead. In the update check, a local integer is set to 3 on iOS and to 4 otherwise, then assigned to AppStoreType in the AppUpdateRequest. It is called appStoreException, though nothing about it is an exception; it is the store type. In the method that refreshes GoReaderDownloaded, a local List<DeviceEntity> is called _device. The underscore prefix is what the project usually reads as a private field, and the singular name hides that it holds a list. In the CSV writer, the full path from Path.Combine on the MyDocuments folder is called CsvFileFormat, which is PascalCase like a member and describes a format, not a path. The text written to it is called enterSTR.

I'll rename them to appStoreType, devices, csvFilePath and fileText. appStoreType matches the property it feeds. devices matches what the list holds. csvFilePath says what the method returns. fileText covers the header lines plus csvContentRaw. Every use stays inside its own method, so the rename touches only those lines.

I'm not changing any logic, even where it is odd. The null check on the devices list can never fail, because the list is created on the line before it. The platform branch could be a single expression. Both are outside a rename and would make review harder, so they stay as they are. The comments about the store type, the reversed database order and the expected record count stay accurate after the rename, so I leave them alone.

Things to watch: each new name must not shadow a field or property of the view model. Something called devices, appStoreType, csvFilePath or fileText may already exist in this large class, and a clash would either fail to compile or quietly hide the member. I'll check every new name before relying on it. The lambdas inside devices.ForEach use x and n, so they don't capture the renamed variable in any other way. The CSV method still returns the same path string, so its callers are unaffected.

No test changes behaviour here, so the build is the main guard. If there is coverage, it should pin down three things. The update request still sends AppStoreType 3 on iOS and 4 elsewhere. The downloaded list still filters by Type 2 or Type 1 depending on DefaultReader, or by serial number when SearchText is set, and is still reversed. The CSV file still lands in MyDocuments as "_Attempt" plus the count plus "_Raw.csv", with the same header and body text.